Running the test suite changes this machine's own settings for the program. The tests rewrite the stored start-up option, the splash wait and the registration key under the current user, and they leave them changed afterwards. The tests that touch these values should put back exactly what was there before, so that running the tests never alters a developer's real setup.

ProgramTests drives the program through its own forms, and RuleTests checks the splash's stored wait and the registration key check. Both probably write the values "Startup Data", "Startup Data 2" and "Reg Key" under the current user's Galleria Computer Solutions\Serial Numbers key. Nothing restores them, so whatever the last test left behind becomes the machine's setting. xUnit creates a new instance of the test class for each test and disposes it if it implements IDisposable. That gives me a clean hook: a MustInherit base class can snapshot the values in its constructor and put them back in Dispose. Putting save and restore code in each test would be repetitive and easy to forget.

There are edge cases. A value that was absent beforehand has to be deleted afterwards, not left as something the test wrote. DeleteValue with throwOnMissing False handles the case where the test never created it. If the key itself did not exist at the start, every snapshot is Nothing. If it still does not exist at Dispose, there is nothing to undo, so I return early. Both test classes then inherit the base class. A test should confirm that the values before and after a run match, including when a value was missing.